The external booking service gets the country's display name in the address we send, when it expects the country's code. Addresses should carry the country code instead, and a missing country or blank code should still be sent as null, never an empty string.

Today GetAddressDetailsDto builds an AddressDetailsDto from an Address. It passes street, building, floor, suite, zip code and city straight through. For the country it sends address.ZipCity.Country.Name, or null when Country is null or the name is blank. The external booking service needs the country code, not the display name, so the field is filled from the wrong property. The smallest fix is to keep the same null/whitespace guard and read Country.CountryCode in place of Name. I also need to update the comment to say "country code". ZipCity itself is still assumed non-null, as the comment says.

The edge cases stay as they are. A null Country gives null. A blank or whitespace-only code gives null, not an empty string. A populated code goes through unchanged and is not trimmed. Tests should cover those three cases and check that Name is no longer used. For example, a country whose name is set but whose code is blank should give null. I should also probably check whether any other mapper or consumer still sends the country name to this service.